The import processor no longer builds against the updated shared enums and contracts. The sync mode type now lives in the common enums library, while the stored organization settings still hold the domain version of it. Several enum members it uses have also been renamed: guest-to-POS link statuses, the registration action-condition section, and the SMS wallet notification type. The import code needs to compile again and keep its current behaviour under the new names, so that guest, settings and loyalty program synchronization from the main server keeps working unchanged.

Right now ImportProcessor takes an optional sync mode from the caller and otherwise falls back to OrganizationSettingsManager.GetSettings(session).PosSyncMode, read after ProcessSettings in the same session. SaveEntitiesToDatabase then branches on PosSyncMode.LoyaltyMigration. Guest import looks up local guests with guestsByMainServerIds.GetValueOrDefault. In migration mode it writes links as GuestToPosLinkStatus.Created or Failed. The settings import switches on Settings.ActionConditionSection.Registration, and loyalty programs fall back to WalletNotificationType.Sms when IsSendSms is true. All of these names have moved or changed in the referenced libraries, so the file fails to compile.

The sync mode is the one point where two types meet. The parameter and the branches in this file should use jalneLio.Common.Enums.PosSyncMode, but the stored settings still expose Quarimex.Pos.Domain.BO.PosSyncMode. I plan to add a using alias for the common enum, which avoids ambiguity with the domain type that is also reachable. The fallback value then goes through EnumUtils.Convert<Quarimex.Pos.Domain.BO.PosSyncMode, PosSyncMode>. That is the same conversion UniformSynchronizeService uses for the nullable settings value, so both paths behave alike. I still need to check how EnumUtils.Convert maps values, by name or by number. If LoyaltyMigration or FullSync does not line up between the two enums, the migration branch would silently stop firing.

For the guest lookup I will use TryGetValue with an out variable instead of GetValueOrDefault. The extension is probably not available for this dictionary type any more. For a reference-type value, a miss still leaves posGuest null, so the later card-track matching sees exactly what it sees today.

The renames need care because the meaning has to carry over, not just the names:
- A guest saved from the server in migration mode becomes Confirmed.
- A guest in a migration batch that has been saved becomes Unconfirmed, which matches how the service now marks unsent guests.
- Registration conditions are now the WelcomeBonus section. They still go through RegistrationActionConditionFactory.UpdateActionsAndConditions.
- The IsSendSms fallback maps to SmsOnly, and an explicit WalletNotificationType from the server still wins.

The comments around these spots still use the old wording, so I want to check them too.

Tests should cover four things:
- An import with no explicit mode picks up LoyaltyMigration from stored settings after conversion.
- An explicit mode still overrides the stored one.
- An imported guest whose main id is unknown locally still goes through track matching.
- Migration-mode links end in Confirmed for saved guests and Unconfirmed for every guest in a saved batch.

A settings import should also cover a WelcomeBonus binding, and a program with a null notification type and IsSendSms true should come out as SmsOnly.